The file tests for the server write real files into the shipped web folder and never remove them. One is a doctor's photo under opt/resources/doctor, and the other is a client file in the updater's bin folder. Every run leaves new files behind, and sometimes new folders too. That pollutes the web folder, bloats what the updater lists in its files cache, and can affect later tests or a deployment built from that folder. After each test, the web folder should be exactly as it was before: the written files gone, plus any folders the test had to create.

Right now both tests call Directory.CreateDirectory on the target's parent and then write the file directly, DownloadFile_GivesTheDoctorsPhoto with WriteAllBytes and TheUpdaterGetsTheFilesMD5AndTheirContent with WriteAllText. Nothing undoes either step. Because the names come from NewId, each run adds a fresh photo and a fresh .txt. When the doctor folder or the updater's bin folder did not exist beforehand, those folders stay behind too. The updater's GetFilesCacheJSon will probably keep listing every leftover file.

I'll have the test class implement IDisposable, since xUnit builds a fresh instance per test and calls Dispose afterwards. A per-instance Stack<string> records everything the test creates. A Write helper replaces the two-step pattern in both tests; the updater test passes the UTF-8 bytes of "client file", which matches what its MD5 is computed from. Write first makes the folder through a recursive MakeFolder. MakeFolder climbs to the first ancestor that already exists and then creates downward, pushing only the folders it actually made. Pre-existing folders are never recorded, so they are never deleted. I avoid plain CreateDirectory because it hides which levels it made, and deleting the whole opt tree with a recursive delete would risk removing content that ships with the site.

Because the stack enumerates in last-in-first-out order, Dispose removes the file before its folder and the deepest folder before its parent. Each folder should then be empty when Directory.Delete runs, without any recursive flag. If a test somehow puts something else in a folder it created, that delete throws rather than silently wiping the files. Dispose uses File.Exists to tell a file entry from a folder entry. To pin this down, the existing assertions should keep passing, and after a run the web folder should hold no new files or folders.